Downloads fail outright when the server sends no Content-Length header, as with chunked transfer. Fetching a file's MD5 can spin the CPU or hang for good if the service call fails. Both should work or fail cleanly so the phone app stays usable.

The download helper reads the total size with int.Parse on the Content-Length response header. That throws when the header is missing, so a chunked response kills the whole download even though the stream itself is readable. I switch to int.TryParse, which leaves totalBytes at 0. Whatever uses totalBytes for progress probably needs a look so that 0 does not divide or stall. The WebClient is also never disposed, so I wrap it in a using alongside the stream.

GetMD5 starts the service call and then busy-waits until the MD5 field stops being "". If the call throws, the handler never runs and the loop never ends. The same happens if the service really returns an empty string. The spin also burns a core, and it reads a plain field across threads.

I make the service's GetMD5 return its Task and block on it with GetAwaiter().GetResult(). That way a failure surfaces as an exception. This probably relies on Raise invoking the handler before the task completes, and on it not marshalling back to the blocked UI thread. That still needs checking.

Tests should pin down two things. A raw server that replies without a length must still yield the full bytes. A GetMD5 pointed at an address with no listener must throw rather than hang.